The headless host's "type" command can only fill an IMGUI text field identified by the label drawn before it. NGUI input fields, such as the chat window's chat input, cannot be typed into, so a scripted session or a test cannot send a chat line and check that it reaches the server and shows in the window. "type <name>=<text>" should also work on an active NGUI input of that object name, submitting the text as Return would. The usage message should say so.

Right now the "type" case in the command dispatcher splits the argument at the first '=', passes the left part as a label and the right part as text to ImGui.QueueText, then runs one frame. It only reaches IMGUI fields. The chat window's input is an NGUI UIInput on a "chatInput" object, so nothing typed ever reaches it. Click already resolves targets by scene object name, so matching by object name here fits how the host already finds things.

I'll move the logic into a TypeText helper. It looks through Engine.SceneObjects for an object that is active in the hierarchy, has the target name, and carries a UIInput, and it takes the first such match. If there is none, it falls back to the old QueueText path, so existing IMGUI scripts keep working. If there is one, I set selected, assign the text, and call Submit so the input's submit handlers fire as they would on Return. That is what sends a chat line. Injecting key events character by character would be more faithful, but it needs keyboard plumbing the host probably lacks. Both paths then run one frame. I also add a RunFrame after UICamera.Click so that a click's effects appear before the next command. The usage text changes to "type <label|input>=<text>".

For chat to actually work, the stub prefabs have to wire CustomChatInput to its chatWindow and textList, and textList needs a UITextList with a textLabel. Those builders need updating too. A test should boot a client, open Multiplayer, type "chatInput=hello from c1", wait until the screen shows ": hello from c1", and check that the server's last chat entry ends with that text.